Some door shapes produce broken outlines, and some doors crash when glass parameters are assigned. For one shape code, the outline skips the edge from the last side point back to p4, so the contour is not closed. For shape 33, the second edge goes to the wrong point (p3 instead of p9), which leaves a gap and a stray segment. Separately, assigning corner cut charges fails when a drawing has no CornerA but does have other corners. Outlines should be complete and correct, and corner hardware should still get its parameters whichever corners exist.

In the branch just before `iInt1 == 32`, the segment list runs p6/p7 through p10 as a chain, then jumps to an arc from p4 to p1. Nothing joins p10 to p4, so the closed shape the rest of the code expects is missing an edge. The fix is to put in the p10→p4 arc before the p4→p1 arc, which gives six segments in chain order. For shape 33 the chain is p7→p8, then p8→p3, then p9→p10→p4→p7. The p8→p3 arc is plainly a typo for p8→p9, because the next arc starts at p9. Correcting the endpoint closes the loop. I keep the segment order as a continuous chain because later code probably walks it in sequence.

In the glass parameter code, `cornerAssembly` is taken straight from `drawing.CornerA` and its `ProfileCode` is read without a null check. The per-corner loops already guard each corner against null, so a drawing with only CornerB, C or D throws before those loops run. I could compute a charge per corner, but the existing design shares one charge across all four corners. So I keep that and fall back through CornerA, CornerB, CornerC, CornerD to the first one present. CornerA stays the preferred source, so drawings that have CornerA behave the same as before. If no corner exists, the charge is null and no loop runs, so nothing else is called with it. I should still check how `SetElementParameter` treats a null charge, in case another caller reaches it that way.

Tests should check that both affected shape codes give a closed chain in which each segment's end matches the next segment's start and the last returns to the first. They should also check that a drawing with a null CornerA but a present CornerB assigns parameters using CornerB's profile, without throwing.